Native allocation in the ManagedTDK wrapper is spread awkwardly. TDKInterop carries C++-style operator_new/operator_delete helpers, and the allocator wrapper simply forwards to them. Wrapper classes call those helpers directly, next to placeholder names like A_0, _ and new_. I want a single, clearly named allocation entry point and readable names, with behaviour unchanged.

Today TDKInterop.operator_new wraps Marshal.AllocHGlobal and operator_delete wraps a null-checked Marshal.FreeHGlobal. NativeAllocator.Allocate and Free only forward to those two, so the real implementation sits in the interop class under C++ operator names. Meanwhile the Status constructors and dispose_cxx_reference call the operator helpers directly. I'll move the AllocHGlobal/FreeHGlobal bodies into NativeAllocator and delete the operator pair. TDKInterop.alloc<T> and free<T> then call NativeAllocator. I could keep operator_new as a thin alias, but that keeps two names for one thing and invites mixed use.

Removing the operators forces every caller to change. The Status constructors' allocate-then-free-on-failure paths and dispose_cxx_reference must pass the same 48uL size to NativeAllocator.Free, and the doc comment mentioning operator_delete needs updating. Free must keep its null check, since callers may pass a buffer that failed to allocate. I'll also rename A_0 to disposing, _ to result or released, and new_ to buffer, keeping each GC.KeepAlive where it is. Other callers of the operator helpers probably exist and still need a search. A test should construct and dispose a Status and read its properties, checking that nothing changes.